When the service reassigns an employee of a wizard (found by RFC) to a payroll group (nómina) identified by its code, it looks up the employee together with their current group. Right now that lookup matches the group against a different field from the one the service itself updates. As a result, some employees are not found, or the "previous group" code and description saved on the record are wrong. The employee should be found, and their previous group recorded, using the group they are actually assigned to now. The summary comment should describe the same rule.

The procedure works in three steps. It confirms the wizard exists with P002U2. It resolves the requested group code to a WizardNominaId with P002U3. It then fetches the employee with P002U4 by WizardId and WizardPersonaRFC. That fetch inner-joins WizardNomina to bring back WizardNominaDesc and WizardNominaCod. With that row in hand, P002U5 writes the new WizardPersonaNominaId. It also fills WizardPersonaNominaAntCod, AntDsc, AntFch and AntId, which by their names hold the previous assignment. So the join in P002U4 is supposed to give the group the employee belongs to before the change.

Today the join condition is T2.WizardNominaId = T1.WizardPersonaNominaWizId, not T1.WizardPersonaNominaId. The two columns are distinct, and what WizardPersonaNominaWizId holds is unclear to me. What is clear is that P002U5 updates WizardPersonaNominaId and never touches WizardPersonaNominaWizId. Once this service has moved someone, the two fields can disagree. After that, the join reads the group through the stale column. One outcome is that the employee drops out of the inner join and is silently not updated. The other is that the Ant fields record a group that is not the one being left. The summary comment above cursorDefinitions states the same wrong rule, so it needs to change too.

The fix is to join on WizardPersonaNominaId, the field the service maintains, and to correct the comment to name that column. I keep the SELECT list as it is, including T1.WizardPersonaNominaWizId as the first column. The fetch code reads columns by position, and keeping the order means the buffers and the later assignments need no changes. The parameter list prmP002U4 also stays the same: the cursor still binds only @AV47WizardId and @AV58WizardPersonaRFC. I also considered turning the join into a LEFT JOIN so that employees with no matching group still come back. That would change the documented behaviour. It would also leave the Ant code and description null with nothing handling that case, so I keep the inner join.

Some edge cases remain. An employee whose WizardPersonaNominaId is null, or points at a group not defined in this wizard, is still not returned. The comment says so, and that is the intended rule. Employees whose two columns happen to match behave exactly as before. The order by WizardId and WizardPersonaRFC is unchanged, so if several rows share an RFC they are visited in the same order as now.

Other places probably read WizardPersonaNominaWizId with the same meaning, for example other procedures or screens that show an employee's group. They still need a look to see whether they make the same mistake. This cursor is the only definition I am changing. Since the column list is untouched, the code that consumes P002U4's results should not need edits.

A test should set up a wizard with two or three groups. It should include an employee whose WizardPersonaNominaWizId and WizardPersonaNominaId point to different groups. After calling the service with a new group code, the employee's WizardPersonaNominaId should be the new group. AntCod and AntDsc should hold the code and description of the group from the old WizardPersonaNominaId, not from the WizId column. Calling the service twice in a row is also worth pinning down. The second call must find the employee and record the first target as the previous group, because that case fails most visibly with the current join. A last check: an employee whose WizardPersonaNominaId matches no group in the wizard is left untouched.